The spawn loops in the boss-cell spawner name their locals `b` and `c`. One is the enemy prefab picked at random and the other is the spawn point chosen for it. Anyone reading or debugging a wave has to trace back to the indexing expressions to know which is which. The spawning code should read plainly. Each local should say what it holds, and this should hold across the sibling spawner scripts, which share the same pattern. Spawn behaviour, counts and timing must stay exactly as they are today.

The first loop in this class spawns `amountEnemies` enemies, waiting a random time between `yieldTimeMin` and `yieldTimeMax` before each one. The second loop in the `Spawn2` path, after a five-second wait, spawns `amountEnemies - aai` more. In both loops `b` is indexed out of `enemyPrefabs` and `c` out of `spawnPoints`. `b` is then instantiated at `c.position` with `Mira.rotation`. The names carry no meaning, and `c` in particular hides that it is a spawn point, so the `.position` access is not obvious.

I'll rename them to `enemyPrefab` and `spawnPoint` in both loops. I'm not pulling the repeated pick-and-instantiate into a shared helper, even though the code clearly suggests one by repeating it. A helper would change the structure of every spawner and risks touching coroutine timing. That is more than a naming fix calls for. I'm also keeping the loop counter `a` and the `Debug.Log("AA1")` line exactly as they are, so the behaviour stays identical.

The same renaming applies in `spawnenemy1`, `spawnenemy2` and `spawnenemyArena`. In the arena script the boss local `d` becomes `bossPrefab`. In `spawnenemybossduplo` and `SpawnMagicPot1` the counters become `i` and `count`, and the comments that mention them get updated. Nothing changes at runtime, so there is no new behaviour to test. What matters is that the scripts still compile and that a quick play-through still spawns the same number of enemies at the chosen points.